A logo design saved on a machine whose locale uses a comma as the decimal separator gets stored with commas in its numbers, for example for position, rotation, scale and colour. This can break reading the saved logo back. Saving should always write numbers in a locale-neutral form, and a test should cover the comma-locale case.

Today the logo save code in HellGateV3ProtoController builds each entry by concatenating floats straight into a string. The canvas background colour and, for each sticker or text item, the local position x and y, the z euler angle, the x scale and the colour channels all go in this way. Implicit float-to-string conversion uses CultureInfo.CurrentCulture, so under de-DE a value like 0.5 comes out as "0,5". Parsing that back, or splitting it, goes wrong. The fix that matches how the string is built is to format every float with CultureInfo.InvariantCulture at the point it is concatenated. I prefer that to temporarily switching the thread's culture during save. The loader's parsing probably needs the invariant culture too, and I still need to look at it.

In StarchTests I want the existing save-and-inspect case to run under de-DE. I swap CurrentCulture only around the save, then restore it so other tests are not affected. The existing assertions on the "image~logo-pan~" entry split on '~' and '#' and check the moved position, the 45-degree turn, the largest scale and red. Those assertions then pin down that the saved numbers still parse correctly.